The MPC4 series 2 spectrum data driver has drifted from its sibling parsers. It derives from a generic XNP driver base rather than the MPC4g2 parser base the waveform, direct-waveform and static parsers are moving to. It resolves its resources through a different string lookup than the rest of the MPC4g2 code. Its entity map also names the float differently from the waveform parser's. I want the spectrum driver to sit in the same hierarchy as the other MPC4g2 parsers, use the shared string table, and expose its entity map in the same shape, so all MPC4g2 data parsers behave and read alike.

Today Mpc4g2SpectrumDataDriver derives from XnpDriverBase and implements IXnpDynamicDataParser. Its Initialize calls base.Initialize(packetDescription), then uses Parser to find the magnitude and phase array elements and to build _configurationMapping from about twenty value elements. It sets _initialized only after that mapping is complete. Every resource id in it goes through StringResolver.ResolveString: the logger name, the element names, the FormatException message, the ApplicationException thrown when the driver is not initialized, and the two timestamp keys in GetTimestamp. The waveform parser, which I'm touching in the same pass, already uses StringTable.Get. The spectrum driver is the odd one out.

The structural issue is the base class. The waveform parser, the direct waveform parser and the static data parser are all being moved onto the shared Mpc4g2ConfigIdValidator base in the Mpc4g2 namespace. The Mpc4g2SpectrumDataParser subclass is being pointed at Mpc4g2SpectrumDataDriver directly, so this driver has to join the same hierarchy. Otherwise the spectrum path would be the only MPC4g2 parser outside it and would miss whatever that base does. Judging by the name, it probably checks the configuration id, but I still need to read it. Before switching, I need to confirm the new base still supplies what this class relies on: an Initialize(packetDescription) the override can call, and the Parser with GetDataBlockArrayElement and GetDataBlockValueElement. If it doesn't, the override and every mapping entry break together.

I'm changing the strings because keeping two lookup mechanisms side by side in one assembly invites mismatches. I could leave StringResolver where it is and only change the base class, but then this file would remain the one place using a different lookup. The ids themselves stay the same: 65240, the 548xx–57002 element names, 56217, 65100, 65182 and 65236. The swap should resolve to the same text, assuming StringTable holds the same entries. That is worth spot-checking for a couple of ids.

The EntityReferences property becomes Dictionary<uint, (IDynamicDataEntity, float factor)>, matching the waveform parser's new declaration. Tuple element names have no effect at runtime, but they matter at compile time. Any caller that reads .entity now has to use Item1, and any caller that reads .amplitudeConversionOffset has to use .factor. I need to find every reader of EntityReferences on both the spectrum and waveform side, including the subclass that decides whether the waveform is complex, and update them. Renaming to "factor" also changes how the float reads. The waveform parser's doc comment still calls it an amplitude offset, so I have to make sure no caller treats it differently just because of the new name.

Other files move with this work. The performance counter helpers in the readers now go through IPerfCounter.CounterCreator and IPerfCounter.CounterInstanceNamePattern. The static parser's factory lookup is renamed. A generic XNP reader's GetData now returns IEnumerable<V2.XnpMessage>. None of these touch this file's logic. They only need to compile consistently together.

For tests, I want to pin down three things. First, Initialize on a valid packet description builds the mapping and sets _initialized, so the not-initialized ApplicationException does not fire. Second, a missing element still surfaces as a FormatException wrapping the original exception, and the driver stays unusable afterward. Third, GetTimestamp still combines the seconds and nanoseconds fields into the same XnpDateTime. A compile-level check that EntityReferences has the same shape on the spectrum driver and the waveform parser would catch any future drift between the two.